Many summaries in this Module1 file point the reader to another method by bare name: "Construct", "CopyUnit", "SetTypeId", "ElementAt", "InsertN", "Insert", "PiecewiseConstruct", "Assign", "BuyNode". Almost every one of these names is heavily overloaded, often in this same file. A note such as "same pattern as Construct" does not say which of dozens of overloads it means, and "Identical to ElementAt" could even be read as pointing to the method right below it. Each cross-reference should name exactly one method, so readers can find the code being compared.

Today, the summaries here describe a method by comparing it with another one. For example, Construct for zo "uses the same construct-or-release pattern as Construct". The zw assignment "has the same layout as Construct". The model-specific CopyUnit wrappers "delegate to CopyUnit". The name given is the bare method name. In this partial class that name usually matches a whole family of overloads. These differ only by pointer parameter types, which have short names like aqu, zo, apq, zw and afo. So a sentence that should help the reader find the related code points to nothing in particular.

The cause is that the overloads share a name and are told apart only by their signatures. The one thing that picks out a single overload is its parameter list, so each reference should carry it. I plan to write the types with their namespace, in the form std.ans*, Settings.CUnit*, fw.ETypeId and so on. Bare type names like "rs" or "zo" are too short to search for, and the qualified form matches how the sibling files will write their own references. For example, Construct(Settings.CUnit*, fw.ETypeId) is the form one of them will use. Keeping one convention across the partial class means a search for a signature finds both the method and every place that mentions it.

I could turn these into cref elements instead. The references are in running prose, and crefs over pointer parameters of short internal types are probably awkward to get right. Plain text with the full signature gives the reader the same information and needs no change to how the docs are built. I also don't want to reword the sentences themselves. Their claims about offsets, rollback and forwarding stay exactly as they are, and only the name being referred to gets more precise.

Some cases need care. The ElementAt case is an overload that points to a sibling. ConstElementAt(vf*, uint) is "identical to ElementAt", and the next summary, on ElementAt(zn*, uint), says that a 400-byte record "from ElementAt" is 25 entries. Both mean the vf overload, ElementAt(std.vf*, uint), and not the zn one being documented there. In the same way, the uint Insert says it is "like Insert", which means the ushort overload, Insert(std.rs*, std.axo*, std.axk, uint, ushort*). Each of the two InsertN references needs its own signature, one for rs and one for rq. In the CUnit SetTypeId summary, CopyUnit means the base CUnit copy, not one of the model-specific wrappers. The CGPIO SetTypeId summary points to the CUnit SetTypeId. Names that appear twice in one sentence, like BuyHeadNode, get the signature both times so the sentence stays consistent.

Beyond this file, the same kind of bare reference appears in the other parts of Module1. Ranges like "Construct through Construct" there read as nonsense until both ends carry their signatures. Those files get the same treatment, and any remaining part of the class that I haven't gone over probably still needs a look. The index-pack PiecewiseConstruct refers back to the piecewise_construct_t overload, so that signature has to include the tag type, or it would again be ambiguous.

To check the result, I want every qualified signature in these summaries to match a method that really exists with exactly those parameter types. A simple scan could pull each Name(...) out of the doc comments and look it up against the declared overloads. That scan should fail if a summary names an overloaded method with no parameter list. It should also fail if a signature doesn't resolve, for instance after a parameter type is renamed. Nothing in the method bodies changes, so the behaviour tests need no update.